Many model source files carry long lists of using directives for namespaces they no longer reference, such as ServiceStudio.Penpals, SMSManager, Translation and the XmlToReferenceResolvers namespace. This clutter hides the real dependencies between areas and adds noise to reviews. The stale imports should go, with no change in behaviour.

In this file the header imports about a dozen ServiceStudio namespaces, among them DataAccessEngine, Model.Validation, Penpals, SMSManager, Statements, Translation, Migration, Exceptions, ProjectCommunications and Serialization.XmlToReferenceResolvers. Probably none of them is referenced any more in this part of the class. What stays is System.Reactive, BridaNia.Internal.Db, BridaNia.RuntimeCommon, Model.DataTypes, Model.PropertyDescriptors, Serialization, Undo and WeakReferences. I am trimming only the directives and leaving code untouched, so the file should compile to the same thing. The same cleanup runs across sibling files, and some of them also turn nested classes such as Kind, ShowRecord and WebBlockInstanceScopeEntry into partial classes.

The one real risk is an extension method or a type that resolves only through a removed namespace, particularly if another partial declaration depends on it. C# does not share using directives between partial parts, so each file has to compile on its own imports. There is no runtime behaviour to test. The check is a clean full build with no new errors or ambiguity warnings, followed by the existing test suite passing unchanged.